Modal dialogs opened from the client invoice and payment handlers on the main form are never released after they close. ShowDialog leaves the form object alive, so each use leaks window handles and resources. Each dialog should be freed once the caller is done with it.

Each of these handlers builds a dialog in frmP and shows it modally. When it reports success, the handler calls RecalcInvoices(Client.ClientId) and then PopulateClientInvoices or PopulateClientPayments. The frmP object is never disposed. A form closed after ShowDialog is only hidden, not disposed, so its handle and controls stay until the GC finalizes them. With repeated invoice and payment edits, those pile up. The same pattern is being cleaned up across the project: staff, schedule, membership, serial and message-box dialogs.

I'll call frmP.Dispose() after the End If. That way it runs on both the accepted and cancelled paths, and only after the caller has read what it needs from the form. A Using block would be more idiomatic. Matching the explicit-Dispose style used elsewhere keeps this change small. There is no early Exit Sub in these handlers, so one call per handler covers every path. A test should open and cancel each dialog repeatedly and check that the process's handle count stays flat.